Each test should begin with the game's static state exactly as a fresh run has it. Today the reset blanks every static field and reruns type initializers one by one, which can leave state a real launch never has. The new older-version scene tests depend on a clean, launch-like start.

Right now the Play constructor walks every non-generic type in the game assembly. It sets each writable static field to its default value, then calls that type's TypeInitializer by hand, one type after another. That is not what a launch does. An initializer that reads another type's statics may find them still holding the last test's values, depending on the order of GetTypes. A static that a new run gets some other way than from its type initializer ends up null or zero. And the static constructor is run again as a plain method, with whatever side effects it has. The older-version tests switch between Lobby, the menus, Loading and the play scenes, and read values like Variable.Instance, so they probably depend on this going right.

Rather than rebuild the state, I take one snapshot of every writable static field when the Play class first initializes, before any test has played, and put those values back in each constructor. Literal and readonly fields stay out of the snapshot, as they already stay out of the reset. The snapshot holds references, not copies, so a collection that the game fills at runtime keeps its contents between tests. I still need to check which statics are like that. A test should change some static state, then start a new Play and check that the value is the one a fresh run has.